Loading saved data from isolated storage leaves the store object open. Each existence check on the saved file gets a user store for the application and never releases it. On a phone this handle should be freed as soon as the check is done. The broader effort is to close every stream and handle the app opens.

In both load methods, the generic deserializer that returns default(T) and the string loader that returns "", the code first rejects a null or empty sourceFile. It then calls IsolatedStorageFile.GetUserStoreForApplication().FileExists(sourceFile) inline. That store is IDisposable, and nothing disposes it, so every load leaks one store handle until the finalizer runs. The fix is to hold the store in a using block just for the existence check. Returning from inside the block still disposes it, so the early-return behaviour stays the same.

The try block that follows probably opens its own store to read the file. I could reuse one store across the check and the read by moving the check into that same block. Keeping the change small and leaving the try body alone is less risky.

A test should confirm that a missing file still yields default(T) or "" and that an existing file still loads.